NativeGeometryObserverHandle can release the observer it owns, but managed code has no way to create one around an observer it has just built. Callers need to hand a native ManagedObserver pointer to a new handle so it owns and later frees it.

The handle wraps a native block, pPtr, typed as NativeInterop.NativeBlock0313. Its first field is the observer pointer. Disposal deletes that observer, which detaches it from its model and frees its GCHandle to the view model, and then frees the block. Nothing builds such a block from the managed side, so a freshly created NativeLayouts.ManagedObserver cannot be given to something that expects this handle. I will add an unsafe constructor taking the observer pointer. It allocates the block through Module1.@new, sized by sizeof(NativeBlock0313) so it matches the native layout, and writes the observer into the first field by casting pPtr to ManagedObserver**. That mirrors how the existing release path reads the block.

The new handle takes ownership, so the caller must not free the observer separately. Otherwise disposal frees it twice. I also need to check how a null observer behaves in the release path.

A test should construct a handle, dispose it, and confirm the observer is detached and its GCHandle freed exactly once.